The imaging utility can encode a bitmap to bytes, but it cannot turn a WPF element into a bitmap. Callers need an element laid out at a given size and drawn to an image. That image must optionally be usable from another thread, for example for previews or thumbnails.

Today the utility class only turns an existing bitmap into a byte array through an encoder and a memory stream. Nothing there takes a UIElement and produces an image of it. A visual that has never been shown has no layout, so drawing it straight away gives an empty or wrongly sized picture. I'll add a static helper that first calls Measure and Arrange at the requested size and then renders into a RenderTargetBitmap. The bitmap uses 96 DPI and Pbgra32, the usual defaults. The size comes in as a Vector2<double> to match the rest of the code, which is why the mathematics namespace is now imported.

Freezing is optional. A frozen bitmap can cross threads, but some callers may want to keep modifying theirs. The pixel dimensions are truncated by an int cast, so fractional sizes lose their remainder. A zero size would probably make RenderTargetBitmap throw, and I leave that to callers. A test should render a plain coloured element at a known size and check the pixel dimensions. It should also check that IsFrozen follows the freeze flag.